In the buff result code, two local variables are both called `temp`. One holds the relative attribute used to scale a percentage value. The other holds the property being raised or lowered on the holder. The vague name makes this buff arithmetic harder to read and review. Give each one a name that says what it holds, and leave behaviour exactly as it is.

In the value calculation, when a relative type applies, the code reads a property from `mActOnFightUnit` using `mRelativeType`. It stores that in `temp`, then returns `temp * mParamList[0] * 0.01f` cast to int. In the apply path, when `mResultType > 0` and the target is `mHolder`, it reads the property named by `mResultType` into another `temp`. It adds or subtracts `value` depending on `mIsGain` and writes the result back with `SetProperty`. The two `temp` variables mean different things, and the name hides that. I'll call the first `relativeValue` and the second `propertyValue`.

This is a rename only. I'm keeping the arithmetic exactly as it is: the multiplication order, the `0.01f` factor, and the int cast, so rounding stays the same. The `mIsGain` branch and the `target == mHolder` guard also stay as they are. Both variables are local to their own blocks, so nothing outside this file changes. The same kind of rename is happening elsewhere in the buff system too. There's no new behaviour to test. Existing buff tests, if any, should give identical numbers for percentage-based and flat buffs, for both gain and loss.